When a configuration profile is applied unattended, apps are removed without anything being saved first. The interactive uninstall already keeps a removal backup when one is active. Unattended apply should do the same: each app is saved before it is removed, and an app whose backup fails is left installed. That way a profile-driven removal can be undone just like a manual one.

Today the unattended Remove path goes straight to app.Uninstall with no elevation and quiet set. It never looks at RemovalBackup.Current. The window's UninstallAskingAboutBackup builds the backup inline instead. It works out the kind (profile state for Store apps and staged remnants, otherwise DescribeRemoval), gathers the install folder and Uninstall entry keys for programs and leftovers, and calls Save. I don't want to copy that logic into a second place. So I'm moving it into the engine as RemovalBackup.SaveBefore(AppPackage), with the kind test based on the ComponentType flags rather than the view-model properties. AppPackage's private LeftoverKeys becomes the public UninstallEntryKeys so both callers can reuse it, and the window code collapses to a single call.

In the unattended Remove I call RemovalBackup.Current?.SaveBefore(app) before uninstalling. Since a failed backup throws, the app stays in place. That error probably needs to be reported per app like other removal failures, which still needs a look. Whether a backup is active may depend on the licence, and Run may have just validated it online. So once the licence check passes, I configure the backup through RemovalRestore.ConfigureBackup. Tests should pin two things: a leftover or MSI app gets saved with its folder and keys before it is removed, and a backup failure stops the uninstall.